When a disk-image backup set is backed up in mirrored mode, the file list sent for each image is built wrongly. Each image is reduced to its parent folder name, as non-mirrored transfers expect. A mirrored backup names every image by its whole path, so the listed entries do not match what is actually stored. Mirrored disk-image backups should list images by their full path.

Both the even and the odd file-list builders have a branch that applies whenever `objEngine.sBksetName` is `Constants.DISKIMG_BKPSET` or that name with "[Local]". It trims the trailing backslash from `sEnumPathTemp`, cuts at the last backslash, and appends a folder-based entry. That reshaping assumes the destination is organised by folder. In a mirrored transfer the engine's root is "/" and each image is named by its whole path, so the shortened name points to the wrong place. I am gating the branch on `objGlobal.NO_MIRROR_TRF || bMapped`. That keeps today's behaviour for non-mirrored and mapped transfers, and mirrored ones fall through to whatever generic path handling follows. I still need to confirm that this fallback produces the full-path form. I prefer a guard on the existing condition over a separate mirrored branch inside it, because the general handling probably already does the right thing. I am making the same edit in both the even and odd lists so they do not diverge.

Edge cases are the "[Local]" variant, mapped drives when mirroring is on, and paths with a trailing backslash. No other files change. I should check that the engine's mirrored naming agrees with what the fallback emits. A test should show that a mirrored disk-image set lists full paths, while non-mirrored and mapped sets keep the parent-folder entries.